Tapping the wishlist heart on this product screen reads the icon's image source from a background task. Xamarin.Forms views should only be touched on the UI thread. The wanted outcome is that the wishlist state is decided from the icon as it was at the moment of the tap, on the UI thread, so the add or remove branch is chosen reliably.

The tap handler casts the sender to a CachedImage, shows the loading dialog, then starts Task.Run. Inside the task it reads addToWishlistIcon.Source twice, in the if and in the else-if, and casts each to FileImageSource to compare File against "wishlist.png" or "wishlistClose.png". That read happens on a worker thread. Each branch also changes Source through BeginInvokeOnMainThread, so the property is shared between threads, and the else-if reads it again after the first branch's check. That is probably a race.

I will read Source once into a local, iconSource, on the UI thread before Task.Run, and use it for both comparisons. The icon writes stay as they are on the main thread. The same pattern appears in the sibling pages' wishlist handlers and should change with this one. A test should pin that a tap on "wishlist.png" takes only the add path and a tap on "wishlistClose.png" takes only the remove path, even if the icon flips while the task runs.